Report generation in the historical reporting service has two problems. It can hang while translating formula text when a translation key start marker has no matching end marker. Parameter values also leak from one report parameter into the parameters bound after it. Both should be fixed, so that reports with malformed formulas still render and each parameter receives only its own values.

In the formula translation loop, translationKeyPosition is reset on every pass to formula.Text.IndexOf(m_formulaTranslationKeyStart). The replacement only happens when an end tag is found. If endTagPos is -1, nothing in the text changes, so the same start position comes back and the loop never ends. The smallest fix is to stop searching when endTagPos is -1 and set the position to -1. Removing the dangling start marker would be an alternative, but it would quietly change formula content, so I'd rather leave the text as it is.

In BindParameters, a single ParameterValues instance, discreteValues, is created before the foreach and reused for every ParameterFieldDefinition. Values added for "@ToDate" would therefore stay in the collection when later parameters are bound. Creating it inside the loop gives each parameter a fresh collection. Tests should cover two cases. A formula with an unterminated key must return instead of hanging. Binding several parameters must give each one only its own discrete value.